When the final bag of a shift is launched, the game should stay in gameplay until that bag has finished flying off. Only then should the shift end: the level-complete sound plays and the player returns to the main menu with the play button showing. Today this ending is untested.

The bagging tests drive a level through scripted events: placing items, tapping Launch, and waiting. They already check what happens when a bag fails under its minimum, but nothing pins down how a successful shift finishes. I want a test that plays two full bags with Launch and a wait of 4 after each. Right after the second wait, the state should still be GAMEPLAY, because the last bag is probably still animating away. After a further half-second wait, the shift should have ended. I'm not asserting anything about how the game detects that the bag is gone, only the visible outcome.

The test should assert several things. The captured event list holds 6 entries. The log contains "AUDIO: playing sfx_level_complete". Managers.Game.state is MAIN_MENU. Play.Menu.playButtonPanel.isShowing is true. Checking GAMEPLAY before the extra wait guards against the shift ending too early, while the bag is still on screen. The exact event count of 6 comes from what this level fires for two bags, and I still need to confirm it against the existing event wiring.